Picking through a group of chart items with differing scales or offsets sometimes selects the wrong item. Each item's hit distance is measured in that item's own local space, so distances are not comparable. The nearest hit along the original ray, in group space, should win.

In IntersectRay each item is tested with a localRay in its own space. The distance used to pick the closest hit is the length from localRay.Origin to hit.HitPoint, which is a local-space length. Items are placed with different translations (minus offset), scales and orientations. A scaled item therefore reports a stretched or shrunk distance, and the closest comparison across items mixes units. The fix is to bring the hit point back into group space using the transform already built from item.Translation - offset, item.Scale and item.Orientation. Then I measure to the caller's ray.Origin. That way every candidate uses the same frame.

I could instead rescale the local distance, but that breaks with non-uniform scale. Transforming the point is the general answer. The doc comment needs updating to say the distance is measured in group space. Whether the reported HitPoint itself should also be converted still needs a look.

A test should place two overlapping items, one scaled down but farther along the ray. It should assert that the nearer item in group space is returned.